The main window has only one menu entry, 打开投标项目, for opening a bid project. There is nowhere to build the bid response index, which maps each review item or check item to a page in a bid-document PDF. A menu entry labelled 投标响应索引 is wanted. It should open a screen where those index entries can be added and deleted before packaging.

Today the designer sets up a menuStrip holding a single ToolStripMenuItem, miOpen, wired to miOpen_Click. The rest of the form is a splitContainer with the tvTbml tree and the lvTbzd list. The response-index screen is being built as its own form. It has a tree of review activities with their review and check items, a list of index entries, a list of tender-catalog PDFs, and page/add/delete controls. Nothing in the main form leads to it. The least intrusive entry point is a second menu item next to miOpen. I'll declare it as a field, construct it in InitializeComponent, and add it to menuStrip.Items after miOpen so it sits to the right. It gets the Name miTbxysy, the Text 投标响应索引, and a Click handler, miTbxysy_Click.

That handler has to exist in the code-behind, which is a separate change. It should probably open the response-index form, modally, so that a project is loaded first. That point needs a look against how miOpen tracks the current project. The form's own behaviour is tested directly. That test checks that loadPshd builds the tree and the PDF list, that addTbxysy writes a row the packaging check can see (with the section id filled in), and that delTbxysy removes it. So the menu wiring itself needs no test beyond the build.